Exporting or importing a device's configuration from the offline main window breaks whenever the matched plugin's settings page is not its second tab. It fails with a cast error or calls the wrong page. Export and import should reach whichever of the plugin's tabs handles configuration, wherever it sits in the list. That way plugins with different tab layouts can still save and restore settings.

Right now Export and Import in OfflineMainWindowViewModel take the list that MatchPlugin returns and index match[1]. They cast it to ContentControl, take its Content as a UserControl, and cast that control's DataContext to IExportable. This is a hard assumption that the second tab is the settings page. If a plugin has only one tab, the index is out of range. If it orders its tabs differently, the cast to IExportable throws. The ContentControl cast also looks unnecessary, since the items seem to expose Content directly, as they do in the other main window view model.

I'll keep the lookup inside current.Invoke, since it touches UI objects. Instead of indexing, I'll project each tab's UserControl DataContext, take the first one that is IExportable with OfType, and call Export or Import on it. Import must use the same selection as Export so a round trip hits the same view model. If no tab is exportable, First still throws, which is acceptable. The comments need updating, and the equivalent code in the CalleVia view model should change the same way. A test should cover a plugin whose exportable page is not at index 1 and show that export and import reach it.